The comparison document's UI setup still takes all of its command texts, tooltips and menu captions from the shared common-services string resources, and it pulls in namespaces it has no use for: the wizard, Scintilla, XBars and the common resources. This ties the comparison feature to resources and assemblies owned by other parts of the shell. Its captions cannot be maintained or translated on their own. The shell's IDE type is also no longer typed the way this code declares it. The setup should build against the comparison feature's own strings and the current shell types, and behave as before.

Right now `SetupUI` reads `ServiceManager.Shell.IdeType` into a local declared as `IDE`. It then registers about twenty commands in the "Document"/"Compare" category, and every text and tooltip comes from `CommonServicesSR`. The Filter popup, the `MenuCompare` menu, its Filter submenu and the `PopupDocumentComparison` popup with its Filter and Group By submenus take their captions from the same place. The one exception is the docking bar, which uses `Devart.Shell.GlossaryRes.Comparison`. The file also imports `Devart.Shell.Wizard` and its configuration, actions and events namespaces, `Devart.Shell.Controls.Scintilla`, `Devart.XBars` and `Devart.Shell.CommonRes`. As far as I can tell, the visible code uses none of them except the one that supplies `CommonServicesSR`.

The underlying issue is ownership. The strings are comparison-specific (Synchronize, Exclude Selected, the filter set, Group By), yet they live in a shared resource class. That keeps the comparison feature coupled to common resources. I want the feature to read them from its own resource class, `CompareSR`, so its captions can move and be localized independently. The declared type of the IDE local also has to match what `ServiceManager.Shell.IdeType` now returns, which I take to be `IdeType`. The local itself may be unused further down; I'll check, but I'll leave it in place rather than widen the change.

I could keep the `Devart.Shell.CommonRes` import and point only some calls at the new class. That would leave a mix of two sources for one feature, and it's easy to miss a caption. A clean swap of every `CommonServicesSR` reference in this method is simpler to review. Once it's done, dropping the unused usings removes the compile-time dependency on the wizard, Scintilla and XBars namespaces too. Command names, categories, image indexes (including the -1 text-only entries), behaviours such as `DisabledCommand` for `ComparisonGroupBy` and `CheckableCommand`/`AutoToggleCommand` for the filters, and the bar positions like 150, 550, 520 and 510 all stay exactly as they are. Only the source of the displayed strings changes.

Two keys change name as well as owner. The Group By Type command's text and tooltip become `GroupByObjectTypeCmdText` and `GroupByObjectTypeCmdToolTip`. The command id `ComparisonGroupByType` stays the same, so anything bound to that id keeps working. `StopComparison` continues to use the stop-execution texts, now under `CompareSR` with the same key names. The docking bar caption stays on `GlossaryRes`.

Other files have to change alongside this. `CompareSR` needs every key referenced here: refresh, change comparison, synchronize, stop execution, exclude and include selected, group by, group by object type, group by operation, all the filter variants, and `ComparisonDocumentMenu`. The values should match the current ones so users see no difference. The old entries in `CommonServicesSR` may then be unused, but other features could still reference them, so I need to search before removing any. The `IdeType` type itself, and the namespace that exposes it, also still need a look.

A test should call `SetupUI` and check that each registered command keeps its id, category, image index and behaviour, and that its text and tooltip match the expected comparison strings. It should also confirm that the bars `PopupToolbarFilter`, `MenuCompare`, `MenuCompareFilter`, `PopupDocumentComparison`, `MenuPopupCompareFilter` and `MenuPopupCompareGroupBy` get non-empty captions and keep their parents and positions. Building with the removed namespaces unavailable should show that the dependency is really gone.